The corps general-sale test is too weak and trips on high-grade generals. It only checks that money ends up above 10000. It should read the sale price from the confirmation popup and assert that money rises by exactly that amount. It should also handle the extra warning popup that generals of max grade 6 or 7 bring up.

Right now the test clicks a card in the corps list, presses the sale button, and confirms the popup once. It then asserts that the general is gone, that there are 3 + 9 generals, and only that avatar.money is above 10000. That check would pass with any wrong positive price. Also, when the sold general's maxGrade is above 5, the code shows a warning before the price popup. A single confirm then only clears the warning, so the sale probably never goes through.

I plan to branch on Row(sold.generalId).maxGrade > 5 and confirm the warning first. Then I parse the price from the first word of PopupControl.msgText_ with NumberStyles.Number, because the amount is formatted with thousands separators. After the final confirm I assert that money equals 10000 + price exactly. The existing money-label and GetGeneralUnitInfo checks stay as they are. Taking the price from the popup rather than recomputing it keeps the test tied to what the user actually sees.